The HTTP request handling code is hard to read and review. Local variables in the header receive loop, Range header parsing, multipart form parsing, conditional-request checks and the body-less response path have names like header2, i2, parsed2, t, y, n2, endfurthest, leni and rspb that say nothing about what they hold. There is also leftover noise such as a redundant using, redundant casts and split declarations. I want these cleaned up so the parsing logic can be followed and maintained, with exactly the same runtime behaviour as today.

This is a readability pass and must not change behaviour. The request code reads the header in chunks and appends each chunk to _httpHeader in a temporary called header2. It parses Range values with a loop index i2 and a flag parsed2. It walks multipart part headers with two indexes, t and y, and skips past boundaries using endfurthest and leni. In all these places the logic is dense, and the names force a reader to work out what each value means before the conditions make sense.

I will rename each local for what it holds. The concatenated receive buffer becomes receivedHeader. In the Range loop the index becomes j and parsed2 becomes lastParsed, because it records whether the part after the dash parsed as an int. In the multipart loop t is the position of the blank line that ends the part headers and y is the end of the current header line. Naming them headersEnd and lineEnd makes the termination test, lineEnd != headersEnd, read as "stop when the current line is the last header line". n2 is the offset of the current content pointer inside the current buffer, so it becomes bufferOffset. endfurthest is the length of the boundary line, so it becomes boundaryLineLength. leni is how far to advance past it, so it becomes skipLength. The three IsResponseBodyNeeded overloads share rspb, which becomes bodyNeed. In the path that sends a status code with no body, the byte array header2 becomes plain header.

I am deliberately not restructuring any of this. Pulling the Range or multipart parsing into helpers would be tempting, but those loops rely on continue, break and shared state such as contentPointer, content and needRead. Moving them risks subtle changes in behaviour, so only names change. All comparisons, offsets, the -3 fallback for skipLength and the try/catch shapes stay as they are.

Each rename needs a scope check. The new names must not shadow or collide with anything in the enclosing method. j has to be free wherever the outer header loop runs, probably with i. header must not clash with another local in that Respond block, and receivedHeader must not clash with anything in the receive loop. The compiler catches collisions in the same scope, but a field with the same name would be silently shadowed, so that needs a quick look.

The smaller cleanups must keep the same semantics. The using NorvaVio.Server directive is redundant inside that namespace. Declarations for headerLines and requestLine can join their first assignment. In the timing log, dividing a double by the performance counter frequency already promotes to double, so the second cast can go. The same kind of tidying applies in the related files. Char arithmetic there promotes to int without explicit casts. A byte returned as int needs no cast. Extra parentheses around a cast target can go. A temporary KeyValuePair in the attribute lookup is unnecessary. CultureInfo.GetCultureInfo(1033) names the same culture as "en-US", so the float parameter parsing is unchanged.

Since nothing should change at runtime, tests should pin down current behaviour around the renamed code. For Range, cover first-last, suffix-only, open-ended and malformed parts. For multipart, cover several parts, part headers split across buffer reads, and a closing boundary ending in "--". Cover each IsResponseBodyNeeded overload, and a body-less status response whose Content-Length is 0. Requests whose header arrives in several chunks should still parse correctly.